The simulation and UI classes carry summary comment blocks that restate in prose what each method does. In the faction class these sit on the rebellion check and the two random-city pickers. We want those descriptive blocks gone, with behaviour left exactly as it is.

In this faction class, three methods carry summary blocks. CheckIfCanRebelAgainstLiege's block says a vassal may rebel when it is hostile or worse toward its liege and its army is at least half the liege's. GetRandomCity's says it returns a random city of the faction other than the excluded one, and that an empty status list allows any status. GetRandomCityInNeighboringFaction's says it picks a bordering city of another faction with a listed status. These are prose retellings of the code beneath them. They can quietly drift as the logic changes, and I would rather the method names and bodies carry the meaning. The same cleanup applies to other classes such as the reputation data, the dynamic dialogue manager, the scroll rect and the council screen, so I handle them together in one consistent sweep.

This is purely a comment removal. I have to be careful to touch only the comment lines and leave every signature, condition and return untouched, for example the empty-count check in GetRandomCity's ternary. Nothing outside these files should depend on doc text, though anything that generates documentation from it is worth a quick look. No new test is needed. The project should build as before, and existing behaviour tests, if any, should pass unchanged.